The general preferences view fails to load because its XAML is located under an assembly name the project no longer has. UI automation clients also cannot identify this view by a stable class name, the way they can other bookshelf views.

Today, InitializeComponent in GeneralPreferencesView builds the resource URI as "/ViewerWPF;component/view/generalpreferencesview.xaml". The assembly is now JalreRio.Bookshelf, so LoadComponent probably cannot find that pack resource, and opening the preferences throws. The fix is to point the URI at "/JalreRio.Bookshelf;component/...". This file looks build-generated, and the rebuild may produce the same path once the project's assembly name is right. I still need to check the project settings so the two agree.

For automation, there is now a shared ViewAutomationPeer. It defaults to a Pane that is in neither the content view nor the control view, so clients go straight to its children. I will add a GeneralPreferencesViewAutomationPeer that passes the class name "GeneralPreferencesView", matching the collection and color preference peers. I am not overriding the defaults, because this view is a container, unlike PickListGroupView, which presents itself as a Group. The view must also return this peer from OnCreateAutomationPeer; I still need to confirm that it does. A test should open the view without a resource error and check that its peer reports the class name "GeneralPreferencesView" with control type Pane.